When a user enters a direct (manual) payment order for a foreign payment method, the partner's IBAN should be checked against the register of published bank accounts for his VAT number. If it is not there, the user must be told, with the register's date in the message, and the IBAN must be visibly marked in the line. If the user then refuses to go on, no payment batch should be stored and no bank file written. This path has no test today, so it could break unnoticed. It should be pinned down by an automated test.

The test class already drives the direct-payment flow through a hosted program. It creates a company in a fresh output directory, opens the CALLAZA_KB_PriamaPlatba menu, fills the header form CALLAZA_FVPZP, and then works in the detail form CALLAZA_FDPZP with its CALLAZA_MFAKT matrix, using helpers like Line and Tomorrow. What no test covers yet is the register-of-accounts check on a foreign-payment line. I need to exercise the case where the register disagrees and the user says no.

For setup I need a payment method the code treats as foreign. I add an OPYM row ZAHR whose bank string is G02;0800, pointing its output to the test directory with extension txt, and a matching @WELRILIO_BPYM row with format G02, bank 0800 and currency type Z. Then I give partner S001 a default IBAN CZ6501000000001000000005 and VAT number CZ12345678. In @CALLAZA_XXFSIBAN I register a different IBAN, CZ5501000000002000000009, for that VAT number, dated today. The register then knows the partner but not his IBAN. That is the real mismatch case, not a partner missing from the register altogether.

In the header I pick ZAHR, currency USD and tomorrow as the due date, then confirm. In the detail form I enter one line for S001, invoice 2026101, amount 40. Before going on I assert that column Col4_1 was filled from the partner with his default IBAN. Otherwise a later failure could just mean the IBAN was never loaded. Next I choose the SHA charge option in Col9, since a foreign order probably needs it to get past other checks. I queue message-box answer 2 to refuse and click confirm.

On assertions, I only read output written after the line was entered, so earlier messages can't produce a false pass. The text must contain "Some IBANs are not in the register of " followed by today's date as dd.MM.yyyy and a full stop. That ties the message to the register's own date, not the payment date, which is tomorrow here. For the marking I assert the font colour of row 1, column 6 is not 0. Reading the form code, that index probably corresponds to the IBAN column, but I still need to confirm it, and whether "red" shows up as a non-zero colour through this host. I'd rather check non-zero than a specific colour value, which depends on how the code encodes red. Refusal is checked through its effects: @WELRILIO_BABO1 has zero rows and the output directory has no files.

Edge cases I keep in mind: the register date is today's date in yyyyMMdd format, so the test doesn't depend on a fixed calendar day. The message check uses the same date formatted for display. If the code looks up the register by the newest date, a single row is enough. I expect the production code already behaves this way, so this is probably a test-only addition. If it fails, the check itself needs a look rather than the test being loosened.

Cleanup follows the existing pattern: the host is disposed by the using block, then the directory is deleted with errors swallowed. No other file should need to change unless the helpers lack something this flow uses.